A player who is already seated at one table can receive an invitation to a different table and join it from the message box at that table. Today this flow does not take the player to the new table properly: the other table's seats and owner do not appear. Joining should move the player there, with the new owner visible in a seat and the player's own name still on their seat label.

The existing test walks an invited player into a password-protected table and checks the SitDownNtf and the EnterTableReq with table "1" and password "9753". It then stops. It never covers an invitation that arrives while the player is already seated, reached through the red dot on the table's MessageBoxButton rather than from the lobby. In that path the join probably assumes the lobby context. It may keep the old table's state, or it may not rebuild the seat view, so the other owner never shows under FivePlayerBoxcolliderBtn. The fix belongs in the game code that handles a join made from inside a table. I still need to check how leaving the current table and entering the new one is sequenced.

The test extends the same scenario. A second peer creates a table with no password and invites the player. The test waits for new_sprite, opens the box, clicks JoinButton, and confirms the alert. It then asserts two things: the other owner appears in a seat, and name_label still shows the player's own name rather than being lost or replaced during the switch.